The HTML-view end-to-end test covers a link to another HTML page in a book, which stays in the web view and refreshes the feed. It does not cover a link to a PDF in the same bundle. That link should open the PDF reader on the document, and going back should return to the web view. Nothing guards this today, so it could break without anyone noticing.

The existing test drives the app through a link to second.html. It checks that the action bar shows the azbundle address of that page and that the feed drawer opens from the menu with the second page's entry. I extend this same scenario instead of writing a separate test, because the book, the AppRun and the web view are already set up there. After the feed step I send a link command to WebPage at index 0. That should be the PDF link in the page, though I still need to check that index 0 points at doc.pdf in the book fixture. Then I wait for PeltenoPDFPageView showing "page 1" and assert that the action bar shows the azbundle address of doc.pdf.

The test should also pin down the way back. Sending "back" must return to an XWalkView, not leave the reader or close the app. The test name grows to say it covers both link kinds. On the sign-in test I add a short comment saying the form is posted as the user would send it and that the web view follows the redirect.